When installed-application info is exported for a device with several applications, a missing value in one application (for example a licence state with no text) does not leave that cell empty. Instead it repeats the previous application's value in the same row. Each application's cells should show only its own data, so a missing value exports as an empty cell. Otherwise the export reports wrong information.

The export builds one row per device. For each installed application it writes a blank marker cell, then the name, version, id, auto-install flag, install date, status and licence status. The strings holding those values (appName, appVersion, appId, autoInstallApp, appInstDateString, appStatusString, appLicStatusString) are declared once, outside the loops. Each one is assigned only when the source value exists, for instance when appdata.AppName is not null. When a value is missing, the old string survives and is written again. The comment above the declarations even describes this carry-over.

Moving every declaration into the loop would be the tidier fix. Resetting all seven strings right after the blank marker cell for each application is the smallest change, though, and it leaves the surrounding structure alone. I also rewrite the comment to describe the new behaviour. appInstDate is a DateTime, not one of these strings, so I leave it alone. It probably needs a look to confirm it cannot carry over in the same way.

A test should export one device with two applications: the first with licence Unnecessary, the second with Unknown, whose licence state has no text. The row should contain ",Started,Unnecessary,," and end with ",Started," followed by CRLF. That needs a test helper that builds an installed application with a chosen licence state.